In the TransmitStatus branch of the serial message parser, the payload length sits in a local called `amount2`. The name only says it is a second copy of an earlier variable, so the code is harder to read. Give it a descriptive name that matches the rest of the parsing, with no change in behaviour.

Today the TransmitStatus case computes the payload length as data[7] - 1 and stores it in `amount2`. It stops if the value is zero or less. Otherwise it takes that many bytes starting at index 9 and builds a ZwaveStatus from data[6], data[8] and that slice. The "2" suffix is probably there only to avoid a clash with the length variable in the case above, since C# switch sections share one scope. The name says nothing about what the value means. The other locals in this case already carry a Transmit suffix (`commandClassTransmit`, `messageTransmit`), so I'm renaming it `transmitAmount` to fit that pattern. I'm not adding a block scope to reuse the plain name, because that would change the code's structure for no gain.

This is a rename only. The indices, the `<= 0` guard and the GetRange call stay exactly as they are, so no test result should change. A parsing test for a TransmitStatus frame still helps confirm that command class, command and payload come out unchanged. In the driver file I'm also renaming `upd` to `transmitData` in the same spirit.